A handler on the grid's BeforeSort event has no way today to veto a sort: VerticalSort and HorizontalSort always reorder the data and raise AfterSort. Handlers should be able to set Cancel on the event arguments so the sort is skipped entirely, leaving the values untouched and AfterSort not raised. This matters for callers that need to block sorting in some states.

Right now the sorting code raises BeforeSort as a plain notification, then reorders rows or columns and raises AfterSort. The existing test records "before", "after" for each of three sorts and never touches the event arguments, so there is no path for a handler to stop the work. To support cancelling, BeforeSort's arguments probably need a Cancel property, likely by using or deriving from a cancellable event-args type. Both VerticalSort and HorizontalSort then need to check it right after raising the event and return early: no reordering and no AfterSort. The check has to come before any data is touched, so a cancelled sort really leaves the grid as it was. I still need to look at how the Sorting class raises the event and whether any other callers, such as header-click sorting, share that path.

For the test, I keep the existing setup but have the handler set Cancel only on its first call, when the log count is 1. The first VerticalSort should leave "10" at row 1, column 0. The logged sequence should show a lone "before" with no "after", followed by the three normal pairs. The later sorts keep their current expected results, which shows that one cancel does not stick.